The community page does not come together. Its code-built layout wants one row layout for each member of the member list and one for each event card, and neither exists, so the page does not build and no members or events can appear. Each member row should show an avatar with the member's initial, the name and the e-mail. A pending invitation should instead show the e-mail with an "invitation sent" notice. Tapping a row should run the page's member-tapped command for that member. Event cards should look the same as the event cards used elsewhere.

The page builds its whole layout in code. Sections start hidden and appear only through DataTriggers. The root grid and scroll view are already put together, but the member and event lists have nothing to load their rows from. Those row loaders are what I need to supply. The tap binding also needs to reach the page itself, so I need a page-level reference under the name communityView. That field should get its value early in InitializeComponent, the way articleDetailView = this does on the article page. I still need to confirm that assignment is there. If the field stays null, the binding source is null and the command path resolves against the item, which has no command, so taps do nothing.

Each member row's BindingContext is the member item, so bindings without a source resolve against it. The tap command needs the view model, so I bind "BindingContext.CommandMemberTapped" with communityView as the source. The parameter "." passes the tapped item itself, the same pattern the outlet page uses with source: this. I could have used source: this directly. Using the field keeps the page reference in one place, and by the time rows are created it is already set.

The row is a two-column grid sized "40, *". The first column holds a 40-sized AvatarView whose text comes from Consumer_Name through the TextToInitialConverter static resource. The second column holds a tight stack with the name, the e-mail, and an italic invitation label using the LittleSize dynamic resource and the LBL_InvitationSent translation. The avatar and name are visible only when IsMember is true, and the invitation label only when IsInvitation is true. The e-mail always shows, since an invitee may have no name yet. For the event cards, I reuse CreateEventItemTemplate and take its content rather than copying that layout a second time.

A test should cover two cases. A member row shows the initial, the name and the e-mail, with no notice. An invitation row hides the avatar and name and shows the e-mail plus the notice. A tap should run CommandMemberTapped with that exact item. Event cards should match the shared event template.